The expanded-view notice in this command still looks up its text through the old localizer call, while the rest of the app is moving string lookups to a different localization entry point. The notice should go through the same lookup as everything else, so its text resolves consistently.

Right now, when the view mode is set to Expanded and AppState.SuppressViewModeNotice is off, the command shows an undoable notification. Its message comes from WelreLio.Common.Localizer.Translate, called with the scrambled key plus 0 and false. Other commands, workflow runners and dialogs are switching that same call pattern to the Localization.GetText member under the global::WelreLio namespace whose name is unclear. Leaving this one call site behind would probably split where strings get resolved.

I'm replacing only that call and keeping the same key expression and the same 0 and false arguments. Everything else stays as it is: the 15 passed to ShowWithUndo, the suppression check, and the undo delegate that sets the mode back to Normal. I still need to check that GetText accepts this argument shape. A test should confirm the notice text matches what the old lookup returned for this key, and that undo still restores Normal.